A collectible item that is spawned before the player exists never reaches anyone's inventory. When the player shows up later and picks the item up, nothing is added. Pickups should go into the inventory of whoever actually touches the item, whenever they arrive.

Right now CollidableItem looks up the Player-tagged object once at startup and caches its PlayerInventory. If no such object exists at that moment, playerInventory stays null for the item's whole lifetime. The pickup path then skips the inventory step entirely, even after a player appears and interacts. The old comment already admits this. It is a real problem for coins placed in a scene, or spawned, before the networked player is instantiated.

The fix is to resolve the inventory from collidedObject at pickup time, just before the null check. The toucher is the one who should get the item, which also makes sense with several players. I'll keep the startup lookup, since other code in the class may still use that cached value, but the pickup no longer depends on it. If the toucher has no PlayerInventory, the existing null check still skips the add.

The interaction test should create the coin, run a frame, and only then create the player and its inventory. Then it checks that pressing E near the coin still adds it.